The Print command in the project menu has no automated test. It lets the user choose revisions and an Excel template, then writes filled-in reports. Nothing checks that choosing a report and a template produces a workbook. Nothing checks that the workbook keeps the template's own content and adds the report's data rows. Nothing checks that the project records the printed file. I want a test that drives the real print dialog end to end and checks the resulting workbook and project state. Regressions in report printing would then be caught before users see them.

Right now the print flow is only exercised by hand. Clicking Print on the IGMainMenu pane opens a dialog. In it the user ticks entries in a revisions CheckedListBox, picks a template from excelTemplatesComboBox and presses OKButton. The code then produces an xlsx from the template's .exps definition. The other tests here already build projects through ProjectFixture and ProjectFilesTests.Drawing with a dimension. They drive modal forms with Dialogs.Run, so the pieces for an end-to-end check exist. What's missing is a test that ties them together for printing.

I set up a template directory under the fixture root, in xls/Basic. It holds a Basic.xlsx made with ClosedXML, carrying a marker string in A1, and a Basic.exps naming that workbook. The .exps gives one text column A whose field label comes from StringResolver.DecodeString, matching what the app expects for that column. I point IGManager.Options.xlsTemplatesDefaultDir at it. A report must exist before printing, so I add one first by invoking toolStripAddReport_Click on the pane's reportsView. The handlers and controls are private, so I use two small reflection helpers. One reads a non-public instance field, the other invokes a non-public handler with the target and EventArgs.Empty. That is simpler than exposing test hooks in the forms.

There is an edge case with the dialog's template list. Under Mono it probably stays empty, because it is filled by scanning backslash-separated paths. Rather than depend on selecting an item, I type "Basic" into the combo box's Text, which the dialog should resolve by name. I select revision index 0 and click OK inside the Dialogs.Run callback, so the modal form is handled on the right thread.

The test then pins down three outcomes. First, exactly one file named Basic-1.xlsx appears somewhere under the fixture root. I search all subdirectories so the test doesn't depend on the output folder layout. Second, that workbook keeps "Inspection" in A1 from the template and has "1" in A2. That shows the data row is written below the header. Third, the project's current template ends up with a single entry in ExternalFiles. The test needs a ClosedXML using in the test file, and ClosedXML must be referenced by the test project. That reference still needs a check.